The engineering screen's input handling is full of bare numbers: which view a key switches to (4, 2, 0), the failure beep pitch (262), and byte casts on inventory item ids and amounts. A reader has to remember that 4 means the bridge or that 262 is the "can't do that" tone. One repair path even carries a comment warning that the cast assumes each amount fits in 0 to 255. The wanted outcome is readable, self-describing code, consistent with the other rooms, while keys, sounds and resource costs behave exactly as they do now.

Today the engineering handler calls `GameUtil.Transition(GameState.location, n)` with 4 for b, 2 for c and 0 for v or e. The same perspective numbers appear in the other room handlers and in the game reset code, so I want one set of named perspective values shared by all of them: `Constant.BRIDGE`, `Constant.CARGO_BAY` and `Constant.OVERVIEW`, with `Constant.ENGINEERING` for the other rooms. The failure beep at 262 becomes `Constant.ARP_FAIL` in both failure branches. The key point is that each constant must equal the literal it replaces. Perspective values are a separate numbering from locations, so `OVERVIEW` must not be mixed up with `LOCATION_COSMOS`, even where both are probably 0.

The inventory calls are the subtler part. The repair loop casts `repair.resources[j, 1]` to byte, with a comment noting that the cast only works if each amount fits in 0 to 255. The upgrade and fuel paths also cast the literals 144, 138 and 10. I would rather drop the casts than keep a silent truncation. The literals convert fine as constants either way. The array element, however, only compiles without the cast if `InventoryUtil.Take` accepts that element type. So I still need to check Take's parameter types and its callers elsewhere, and widen them if they are byte, so that large amounts are no longer wrapped.

Behaviour should not change at all. A test should check that b, c and v/e in engineering still land on the same perspectives as before. It should check that the failed upgrade and the failed fuel conversion still beep at the same pitch and set the same warnings. It should also check that a successful upgrade or conversion still removes exactly 10 of item 144 or 138 when `buildUnlimited` is false, and that repairs deduct each listed amount in full.